The export and import commands have no test for what they do when the current scene has no hero, for instance on the bad ending reached from a Sky stage. Both commands should simply reply "no hero in this scene" there, and that behaviour should be pinned by a test so it cannot regress unnoticed.

The existing progress tests cover export and import only while a hero is present: they check the title line on screen, that Hero.params_export equals the imported text, and that Mgr.flag[10] stays 0. Nothing covers a scene without a hero. The way to get there is to set stage_code to "Sky/Sky01", start the game, tap EnemySky and wait 160 until the Endingbad scene loads. I assume, to be confirmed against the command code, that export and import both check for a hero and answer "no hero in this scene" rather than throwing.

The new test asserts the exact full output "no hero in this scene\n" for both commands, so any extra line or a crash shows up. Giving import a junk argument shows that the hero check happens before the argument is parsed. The test should also assert that the Endingbad scene really loaded, so that the two assertions cannot pass for some other reason. Only this test file changes; I'll widen the class summary to mention the case without the hero.